The REST client's request bodies do not use the field names the authentication server expects. This file sends "action", "name", "apikey" and per-call names such as "delivery_method_bitmask", "password" and "token_duration_mins". Other request builders use yet other spellings ("method"/"user_name"/"transaction_auth", "requestName"/"loginName", "operation"/"login_name"). The server's schema uses a request "type", the account credentials "spAccountLoginName" and "spAccountLoginKey", and camelCase parameter names. Every request should be sent under the server's names so calls are understood. The request trace must still hide the account key and the password after the rename.

In this file, each call builds an anonymous object that becomes the JSON body: send_oath_otp, send_password_recovery, get_system_time and create_session_token. Each names the operation "action" and sends the service account credentials as "name" and "apikey". Both credentials are null when _useHttpHeader is set. The parameter names are snake_case ones that don't match the server's field names: "delivery_method_bitmask", "email_subject", "email_body", "reset_password_url", "password" and "token_duration_mins". The trace masking parses the JSON and masks only the "apikey" and "password" keys. A key that arrives as JSON null is left as null, so the header-auth case stays visible in the trace.

The fix is to rename the properties in each anonymous object to the server's names. The operation becomes "type" and the credentials become "spAccountLoginName" and "spAccountLoginKey". The parameters become deliveryMethod, emailSubject, emailBody, resetPasswordUrl and sessionTokenDurationMinutes. The password in create_session_token goes out as "pw". Where the C# variable already has the right name, a shorthand member is enough. I am keeping the values and the null-on-header logic exactly as they are, so only the wire names change. Some fields have no counterpart I'm asked to change, and I leave them as they are: "username", "allow_no_tokens", "email", "from", "from_address" and html as "1"/"0". I could add a serializer naming policy instead, but the target names aren't a uniform transform ("pw", "spAccountLoginKey"). Explicit names in each object are clearer.

The masking list has to follow the rename. Otherwise the key and password would reach the trace in clear text under their new names. So the masked keys become "spAccountLoginKey" and "pw", and the JSON-null handling stays the same. The other request builders need the same treatment, and those are being renamed alongside. One case still needs a look: get_verify_methods and add_u2f_user still send a field literally named "password". It is unclear whether any masking applies to them. The push-message trace writes the body unmasked, as it did before.

Tests should serialize each request and check the exact property names. They should check that the credentials are absent or null when _useHttpHeader is true. They should check that the masked trace replaces the values of spAccountLoginKey and pw but keeps null as null.